When I type into the search box of the project config picker and the list includes a blank "none" entry, filtering throws a null reference error instead of narrowing the list. A non-empty search should just hide that entry. A blank search should still show everything.

The filter callback casts each object to SelectableItem<ProjectConfig>. When SearchText is not blank, it calls StringUtils.StringContainsIgnoreCase on modelItem.Item.Name. The "none" entry carries a null Item, so any non-blank search dereferences null and throws. The existing comment even admits this entry is not guarded. A blank search skips the name check through the IsNullOrWhiteSpace short-circuit, which is why the bug only appears once someone types.

I could treat a null Item as always matching. That would keep "none" visible under every search, but it has no name that could match the text, so hiding it is more consistent. I'll put the null check inside the same condition, ahead of the name lookup, so a null Item sets result to false whenever SearchText is non-blank. Blank-search behavior stays the same. I'll also update the comment. A test should pin down three cases: a null-Item entry is shown for blank or whitespace search text, it is hidden for non-blank text without throwing, and named configs still match case-insensitively.